The output writer keeps its own separate table for turning per-sample fields into numbers. That table duplicates the strategy map, and its extractors read the sample record through terse, unclear accessors. I want the writer to use the strategy map directly. The map needs a lookup for a field key that answers "no strategy" instead of failing, because the writer meets keys that have no numeric strategy and falls back to other formatting for them. The strategies should read the sample call's named properties: genotype quality, read depth, allele depths and likelihoods. Output must not change.

Today the strategy map only offers GetStrategy, which indexes the strategies dictionary directly, so an unknown group probably throws. The nested strategies are written against a type G and pull their values through D(), a(), B() and b(). From the names alone it is unclear which value each one returns. The writer therefore cannot use this map as it stands. It loops over format keys, asks for a splitter for each key other than the filter key, and needs a null answer for anything without a numeric strategy.

My fix is to add a tolerant lookup next to GetStrategy. It returns strategies.GetValueOrNull(group), which needs the Definitions namespace imported. I leave GetStrategy as it is so existing callers keep their behaviour. I could have the writer catch the lookup exception or call ContainsKey first, but a null-returning lookup matches the writer's existing null check on the old table. I also retype every strategy from G to SampleCall and map each accessor to its named property. CappedCountStrategy uses GenotypeQuality, Core uses ReadDepth, ArrayIndexStrategy uses AlleleDepths and ListIndexStrategy uses Likelihoods. I need to confirm that those properties return exactly what the old accessors did.

The existing semantics have to survive as they are. SingleValueStrategy writes the count into its buffer, and a count of -1 comes back as null. CountItems relies on that null. The cap is Math.Min(value, 99), so 120 becomes 99 and -1 stays -1, which still maps to null. ArrayIndexStrategy hands back the record's own array, not a copy, so callers that change it still change the record. I keep that aliasing and do not quietly add a copy. The single-value path reuses one shared buffer, and callers probably should not hold onto the returned array.

Elsewhere, the writer switches its field from SplitFieldTable to StrategyMap and calls GetIndices instead of Values. I should make sure each key the writer builds, including the genotype-quality key whose string entry changes there, matches a key the map registers. Otherwise the lookup silently gives null. Tests should check several things. The tolerant lookup should return null for an unknown key and the same instance as GetStrategy for a known one. The genotype quality cap should turn 120 into 99 and -1 into null. CountItems should handle null indices, and allele depths should come back as the same array reference.